The handlers in WebService2 carry needless indirection. Query-string values such as TUR get copied into a second string through an empty-or-null check before being compared. DataTables get aliased into a second variable just to set TableName and serialize. This obscures what the code does and invites confusion about copies. The handlers should read directly, with the JSON output and branching behaviour left exactly as before.

In this handler, TUR is copied into strWHERE, with null normalized to empty. Then strWHERE is compared against "UYE", "2" and "3". Comparing TUR directly gives the same result. C# string equality with a null operand returns false, so a null TUR never matched those literals before and still doesn't. It still falls through to the final branch that writes "Sorgu Boş". Likewise, `DataTable dtReturn = dt` is only a reference alias, not a copy. Setting dtReturn.TableName already mutated dt. Using dt directly is therefore identical in effect, and I avoid adding Copy() or anything that would change semantics.

The same patterns appear across other handlers: dtReturn, Tablo1 and dt2 aliases, and the SETUP copy of setup. I want to clean those up together so the style stays consistent. A test should pin the JSON and status code for TUR missing, TUR "UYE" with a wrong and a right KOD, and TUR "2" or "3". The "Durum" table name and serialized columns must come out unchanged.